In the level-drain effect handler, the variable holding how many hit points a drained creature loses per level is called `den`, which reads like a divisor and hides what it means. It should have a descriptive name so the drain logic is easier to follow and maintain.

When a level is drained, the handler increments DrainLevels and sums the eight class-level bytes into totalLevels. If that sum is zero, it logs a diagnostic about dividing by zero. Otherwise it stores HpMax divided by totalLevels, truncated to a byte, in `den`. The loop then runs from 1 up to that value, decrementing HpMax and HpRolled while each is above zero. The number is really hit points per level, and `den` suggests the divisor instead. That is confusing because the divisor right next to it is totalLevels.

I will rename it to hpPerLevel in the declaration, in the assignment and in the loop bound, and narrow the comment spacing so the column stays aligned. Nothing else changes: the byte cast, the zero-level guard, and the zero default that skips the loop all stay as they are. This is a pure rename, so existing drain behaviour should be unchanged.